When a story activity ends, its card just sits there waiting for a new activity. The slot never gets its next activity, so the player is stuck with a finished story card. The slot should be given its next activity as soon as the story ends.

At the end of a story, StoryWindow sets _over and switches the page to index 1. It calls lockBack on the activity data and then only calls educationData.saveActivity(). That saves the finished state, but nothing fills the slot again. The card stays on its old activity, which is what the class comment describes: the card waits for a new activity. EducationData already has refreshActivity(CompanyData), which loops over companyData.config.activity slots. It is private, so I will make it public and call it with educationData.currentCompanyData. I prefer this to copying its logic into the window.

The refresh path on the EducationData side probably saves, since the nearby code ends with saveActivity(). That still needs a check, because dropping the direct save depends on it. I should also check that refreshing replaces only finished or locked slots and leaves running activities alone. Tests should pin two things: after a story ends, its slot holds a new activity, and the new state survives a reload. I will update the class comment to match.